The SEO settings save on the admin screen has two faults. First, a URL typed into the add-ignored-URL box can still be saved as a duplicate of an existing ignored URL, depending on the order in which the form fields arrive. Second, a non-numeric regex cache timeout does not reliably keep the stored timeout. Both should behave predictably: no duplicate ignored URLs, and an invalid timeout leaves the saved value as it was.

When the settings are saved, the controller builds `updatedValues` by looping over the posted form. Inside that loop it decides whether to append the value of AddIgnoredUrlsTextBox by checking `updatedValues.Contains`. At that moment `updatedValues` holds only the rows gathered so far, so whether an existing IgnoredUrls row is already in it depends on the order of the form keys. My fix is to test the new value against every form key starting with "IgnoredUrls", read straight from `Request.Form`. That result does not depend on key order. I am not trying to reorder the loop or dedupe afterwards. Those fixes would be larger and would still rest on assumptions about key order.

For the timeout, `Convert.ToInt32` on bad text throws, and the empty catch leaves `RegExUrlPatternCacheTimeoutValue` set to whatever is already on the model. That is probably not the stored setting. In the catch I set it explicitly from `GlobalSettings.RegExUrlPatternCacheTimeout`.

Tests should pin down three things. Adding an existing ignored URL leaves exactly one copy, whatever the field order. Text such as "abc" in the timeout field keeps the stored timeout. An empty add box adds nothing.